In FlankList, the local variables in FromXML, the file-loading method that calls it, and BuildSample have terse, cryptic names: FIs in two places and BIs in the sample builder. These names say nothing about what the variable holds. Readers have to work out from context that one is a freshly deserialized list and the other is a sample list under construction. Please give these locals descriptive names so the methods read clearly and are easier to maintain. Behaviour must not change in any way.

FromXML declares a FlankList local called FIs and sets it to null. If the input string is non-null and non-empty, it fills the local by deserializing with XmlSerializer. Any exception is wrapped in a new Exception labelled "FromXML" and rethrown. The method returns the local. The loading method a little further down also names its local FIs: it holds the result of FromXML, which is passed to Set. BuildSample names its local BIs. It creates a FlankList starting at index 1 with the name "front", Distribution.EVEN, and 0. It then adds three FlankItem samples, built either with aValue (when it is 1, 2 or 3) or with -1, and returns the list.

None of this is broken. The issue is readability. The abbreviations are unclear and look like leftovers from some other naming scheme. Two different methods share FIs, and BIs differs from it by one letter for no obvious reason. I'll call the deserialization results newList, because in both places they hold a list newly produced from XML and separate from this instance. I'll call the BuildSample local sampleList, which matches the method's purpose. I'm leaving item1 as it is, since it already reads well enough and renaming it would widen the change for no gain.

Every rename is confined to a method body. There's no name collision to worry about: newList appears in two different methods, and each is its own scope. No public member, signature, or serialized property changes. TheListValue and CurIdxValue, which the XmlSerializer relies on, stay as they are, so the XML format and the calling code are unaffected. The existing comments describe behaviour rather than variable names, so they need no edits.

Because behaviour is unchanged, existing tests should pass as they are. If I add coverage, it should pin down the behaviour around these locals. FromXML with null or an empty string should return null. A BuildSample result serialized to XML and read back with FromXML should round-trip. BuildSample with a value outside 1 to 3 should still produce three items.